Several local variable names in the data card services are misleading or badly formed. Examples are `jobNames`/`j`, which actually hold the values of a controlling variable, locals named `ID` and `PageIndex` that shadow the class's own fields, `controlByVariabled`, and `tmpList` and `errorsbc` in the related service. Some declarations are also split needlessly from their initialisation. Readers mistake what these hold. The names should say what each value is, with no change in behaviour, so the data card code is easier to follow and maintain.

In this file, the block that fills `Lists` calls `ControlledByVariableList` and gets back an array named `jobNames`, then loops over it with `j`. The comment above it says these are controlling values, and each one keys its own alias list. So "job names" is simply wrong here, and I'll rename it to `controllingValues` with the loop variable `controllingValue`. Where the parent info is read, the locals `ID` and `PageIndex` share names with the public fields `ID` and `PageIndex` on the same class. That makes `this.PageIndex = PageIndex` easy to misread. Naming them `parentId` and `pageIndex` shows that the first one feeds `ParentID`, not `ID`. In the attribute setup, `controlByVariabled` is a typo-ish name and becomes `controlledByVariableId`.

I'm doing this as pure renames, not a wider refactor. The code has odd behaviour nearby: `Lists.Add` throws on a duplicate key, the catch swallows it, and `Lists` is left partly filled. Touching that would change behaviour, and it deserves its own look. The comments stay, and only names change, so the control flow, the `> 0` check, and the `Add` semantics are identical.

The companion service file gets the same treatment. It renames `tmpList` to `configsToRead` and updates its comment to match, because it aliases `configs` rather than copying it. It also renames `errorsbc` and folds the split `EdmGetVarData` and `EdmSelItem` declarations into single initialisations. No test should change meaning. The existing behaviour around alias lists, parent/page info and the ControlledByVariableID attribute should still pass as-is. A quick build would show whether any other reference to the old names exists.